Saving the theme list fails when the ThemeSystem folder does not exist yet, for example on a fresh setup, because the list files are written into it without it being created first. Saving should work on a first run without anyone creating the folder by hand.

Right now the save routine gets the themes list path from ThemesJson.GetThemesJsonPath() and writes the serialized IdListObj there. Nothing makes sure the folder that holds that file exists first. The existing comment further down even says so: the theme and skin list files go into ThemeSystem without that folder being created, and only the components folder is guaranteed. On a clean install, writing the file will probably throw because the directory is missing.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) right after the path is resolved. CreateDirectory does nothing when the folder already exists, so I don't need the Exists check used for the components path. The skin list probably goes into the same folder. If it is written after this point it is covered too, but I should check its write order. I'll also reword the components comment so it stops saying the folder is never created. A test should start with no ThemeSystem directory, save, and assert that the themes list file is there.